The home news ticker has two bugs. Hiding it and showing it again only restarts the scrolling with the old headlines, so fresh news never appears. When a line scrolls off the left edge, it is placed next to the wrong neighbour instead of after the last line, so lines overlap or jump. Both should behave correctly.

Right now the ticker asks `_api.GetHomeNews` for news once, during setup. `Show` then only resets `_currentNewsIndex` and the scrolling. So hiding and showing the ticker keeps stale news. I'll make `Show` request news again when `_initialized` is set. The first Show still relies on the setup request, which avoids sending two requests at startup. The comment about requesting once has to be updated to match. In the recycle step, after `_texts.RemoveAt(0)` the old last item sits at `Count - 1`. The code reads `Count - 2`, which anchors the moved text to the second-to-last line. With only two lines, `Count - 2` is -1 after the removal, so the index is out of range. Switching to `Count - 1` fixes it.

The test should hide and show the ticker and confirm the "Lines" object becomes active again. It should then build a second NewsRoller with two 600-wide labels. It gives that roller direction -1 and speed 100, waits 8 seconds, and asserts that A now sits to the right of B, meaning the first line went behind the second.